Across the data-access classes, every call that builds a query parameter wraps the result of DBHelper.GetDataParameter in an explicit (IDataParameter) cast before adding it to the parameter list. This happens in insert, delete and update routines, including the one for the system function master (menu ID, system ID, form index, updated-by and updated-date). The casts add noise, hide the real types, and suggest the helper returns something loosely typed. The parameter-building code should read cleanly and rely on the helper's declared type. The SQL sent and the parameters bound must stay exactly the same.

Right now the insert routine for the function master builds its SQL text and then adds five parameters: @MENUID, @SYSTEMID, @FORMINDEX, @UPDATEDBY and @UPDATEDDATE. Each value comes from objSysFunctionMaster and is passed to DBHelper.GetDataParameter with a trailing false argument. The delete routine adds @OriginalClassMENUID and @OriginalClassSYSTEMID from OriginalClass. The update routine adds each column parameter only when its mblnXxx_Changed flag is set, then always adds the two OriginalClass key parameters. Every one of these calls casts the helper's result to IDataParameter before lstPara.Add. The list then goes to DBHelper.RunCommandByIDBConnection together with TxObject.

The casts are the only problem, and a cosmetic one. They only make sense if the helper's return type isn't directly assignable to the list's element type. I want the code to depend on what the helper declares. If the cast is really needed somewhere, the compiler should say so, rather than a blanket cast hiding a type mismatch. A cast written to an interface also compiles even when the conversion would fail at runtime, so keeping it can postpone an error that should be caught at build time.

So I'm removing the cast in every call and leaving the arguments alone: the parameter name, the DbType, the value, and the optional false flag where it already appears. I'll leave the odd spacing inside the update calls as it is too, so the edit stays narrow. I could wrap all of this in a small local helper that builds and adds a parameter in one call, since the code repeats that pattern. But that would change the shape of every DAL class, and the same pattern also appears in the template, department and setup-master classes. A straight removal of the cast is easy to review, and it can be applied the same way in every file.

Before doing this I still need to check the declared return type of DBHelper.GetDataParameter and the element type of lstPara. The calls should compile without the cast only if the helper returns IDataParameter or something that converts to it implicitly. If the helper currently returns object, it has to change first, probably in the same step. The other DAL files use lstPars, myparams and storeParameters, and those have to accept the same type. There are probably more callers beyond the ones I'm touching, and a search for the casted pattern should find them.

There is no behavior change at runtime. The conditional adds in the update path still depend on the same _Changed flags, blnChanged still guards the call to RunCommandByIDBConnection, and the order of parameters stays the same. That matters if any provider binds by position instead of by name. Null or DBNull values for UpdatedDate or FormIndex reach the helper the same way as before. Without the cast there's no runtime conversion step left, so if an invalid conversion was ever possible, it now has to show up as a build error.

A test should check that insert, delete and update for the function master produce the same parameter names, DbTypes, values and count as before. In particular, an update with only some _Changed flags set should add only those parameters plus the two OriginalClass keys. A clean build of the whole solution is the main check that the helper's return type matches everywhere the cast is gone.